Several custom drawing controls use throwaway or misleading names for local variables in their paint code, such as `paddy`, `xfoobar`, `test`, `font_bold` and `arial15`. The last two suggest a bold font or Arial 15, which is not always what they hold. This makes the layout arithmetic hard to follow and easy to break during later work. The local names should say what each value is for, and the drawn output must stay exactly as it is today.

In this paint routine, a local integer is set to 0. When `gpsStatusIcon1` is visible, it takes the icon's width. That value is added to the x position of the two text lines, `modetext` and `modecontent`, and of their grey shadow copies drawn one pixel down and right. The x formula already subtracts `gpsStatusIcon1.Width` before halving, so the offset shifts the centred text past the status icon. The variable's name, `paddy`, says none of this. A reader has to trace the `Visible` check to learn that it is the horizontal space given to the icon. I'm renaming it `iconPadding`.

This is a naming clean-up only. I'm not folding the visibility check into the expression, and I'm not changing the arithmetic. Doing either would mix a behaviour change into what should be a no-op. The same goes for the sibling controls I'm tidying in the same pass. There, `xfoobar` becomes `legendText` and `test` becomes `label`. `font_bold` becomes `labelFont`, because it holds the regular font unless the step is 0, 90, 180 or 270. `arial15` becomes `itemFont`, because it is a 12-point generic sans-serif font.

Each rename must cover every use within its scope, including the shadow and foreground `DrawString` calls here. Otherwise the build breaks. These are locals, so nothing outside the methods should depend on the names, though a quick search is cheap. A test should pin down that the rendered bitmap is pixel-identical before and after, both with the icon visible and with it hidden.